The reservation and channel-scan view model is out of step with the enumeration names the DigitalTV type definitions now use. Its reservation type checks, the service-list sort request and the broadcast and service-type filters use names that the other reservation and search view models no longer use. The view model should use the same reservation, sort, broadcast and service type names as those other view models. The auto-change setting must still round-trip when a reservation is edited. The scan list should keep excluding channels that cannot be reserved or scanned.

Today this view model reads a reservation's metadata and sets m_enableAutoChange when AppReservationType is eAutoChange. When saving, it defaults to eNormal and switches to eAutoChange if the flag is set. The channel list is fetched with GetServiceList(SortType.eOriginal, …). Channels are dropped when their broadcast type is None or eInternet, and also BS and CS when IsSupportBS is false. Services are dropped when their type is Data, eCannotRecord or eWebCrucial, among others; the rest go into m_channelInfoDict. The other view models changing alongside this one already use names such as TimerRecord, PreChangeTimerRecord, ProgramRecord and ReservationState.Execute/Waiting, so this file probably no longer matches the type set they build against.

My mapping is as follows. The plain reservation becomes TimerRecord. Auto-change becomes PreChangeTimerRecord, which the reservation code elsewhere treats as the custom kind that goes through SetTimerReservation with the programme-based checks. The sort becomes DigitalNumberAscending. The excluded broadcast medium becomes OneSegment. The two excluded service kinds become Engineering and Bookmark. I keep the comparison on both the load and save sides symmetric, so a reservation saved with auto-change reads back with the flag set. I rename rather than add a translation layer or keep old aliases. The other callers use the new names directly, and a shim would only hide mismatches.

This is not purely cosmetic. Sorting by DigitalNumberAscending may change the order of the scan list compared with the old original order. Filtering OneSegment instead of eInternet changes which medium is excluded, and I need to confirm that is the intended set. Engineering and Bookmark also need checking as the right "not a normal channel" service types to skip. The IsSupportBS branch must keep excluding BS and CS together with the new medium. The comment about auto-change and tracking sharing one flag still applies, because only the enum value changes.

Anything else in the project that still names the old members will need a look, because further files change too. A test should pin down three things. First, a reservation with auto-change enabled saves as PreChangeTimerRecord and loads back with m_enableAutoChange true, while a plain one stays TimerRecord. Second, OneSegment, None, Data, Engineering and Bookmark entries never reach m_channelInfoDict. Third, BS and CS are excluded only when IsSupportBS is false.